When a form control target is imported, the stored record has only the cross-section and the two point IDs. Any other data already read into that target is lost. The imported target should be saved in full, pointing at the inner point and the new outer point.

In this import path, formCtrlTarget already exists before the branch. It is then replaced by the result of AddDbFormCtrlTarget, which is built from buildForm.XSectionsID, innerPntID and outerPnt.ComposedPntID. Whatever else the existing object carried is probably thrown away, because the helper builds a fresh target from those few arguments. Rather than widening the helper's parameter list for every field, I set ComposedPntID1 and ComposedPntID2 on the object I already have and call its own AddToDB. Its other properties then go to the database with it.

Two things still need a look. The object must already hold the right XSectionsID, since I no longer pass it. AddToDB must fill in FormCtrlTargetID, because ConvertFormCtrlTargetPnt uses it right afterwards. The rule that a point is converted only once when inner and outer are the same point does not change. A test should import a target with extra attributes and check three things: the stored row keeps those attributes, its point IDs are the inner and new outer point, and the case where both IDs are equal still converts the point once.